The password-reset email and the weak-password redirect put the member's stored password hash into the link, and the reset page checks that link against the stored hash. Anyone holding the hash can reset the password, and the login page even accepts the stored hash typed in as the password. Reset links should carry a separate, short-lived value that expires and says nothing about the password. The stored hash should never work as a login. While here, addresses with "+" should be valid and encoded in links, and the test login defaults should come from configuration.

Today ResetRequest reads Password and MC_ID for the email and treats the request as authentic when the stored value equals the oldHash from the link. The forgot-password page builds that link from MemberInfo.GetPassword, which runs GetMemberPassword and returns the stored hash. The login page, on the weak-password path, computes PasswordHash, keeps it in Session["Hash"], and also puts it in the redirect query. So the value that proves the password is the same value that authorises a reset, and it travels in mail and in addresses.

I want a separate token stored beside the contact, with an expiry. A new static method on MemberInfo calls a stored procedure, SetMemberResetToken, which sets the token and returns it, or returns null when the address has no account. ResetRequest then selects ResetToken only where ResetExpires > GETDATE() and compares that. Making and returning the token in the database in one call keeps the expiry and randomness in one place. A token good for an hour is what I mean the procedure to give; the procedure and the two columns still need to be added on the database side. The forgot-password page returns false on a null token instead of mailing a link. The login page stores the token in the session and leaves it out of the redirect. The ResetPassword page needs a look so it reads the token from the session when no pw is given.

Authenticate has a branch for passwords stored as plain text: when the stored value equals what was typed, it rehashes unless the input ends with "==", and then returns true either way. A stored hash ends with "==", so typing the hash logs in. I move the return true inside the rehash branch. The hash case then falls past that if. Probably a later return false catches it, since the test expects "Invalid Login, please try again". ResetRequest also ignores the result of ResetPassword and returns true after calling it. It should return that result.

Along the way I wrap each connection in a using, because the readers close but the connections do not, and the two methods that run GetMemberPassword close theirs only when nothing throws. In GetPassword, ExecuteScalar().ToString() throws when no row comes back, so I use "as string" and return null. The emailed link now URL-encodes the address. That matters because isValidEmail is widened to accept "+" and top-level domains longer than four letters. The mail message and SmtpClient get disposed too. The login page stops hard-coding the test email and password and reads TestLoginEmail and TestLoginPassword from app settings, which must exist in the configuration used by the allowed local addresses.

Edge cases I keep in mind: an expired token yields no row, so isAuthenticated stays false. A contact with no token probably means the ResetToken column is null for that row, so GetString would throw there. I should check how the procedure and the column defaults behave, or else the outer catch has to turn that into a failed reset. Two requests in a row mean the second token replaces the first.

Tests should pin down several things. The reset mail no longer contains the stored hash. Logging in with the stored hash is refused. A reset link carrying the stored hash gets "Invalid reset page". The weak-password redirect ends with only the encoded address, and the strong-password rule still applies after it. The login page no longer shows the old test address. The old loop that hunted for a hash containing "//" goes away, because nothing hash-shaped is in the address any more.